This operation's copy constructor and its read-from-XML path still pass `create: true` to `AddOrGetFaceSet`, whose flag now appears to be named `activate`. Both paths need to call the helper with its current parameter name so the operation builds again and still gets its named face set.

Both the copy constructor and the XML-read path set `FaceSet` from `this.AddOrGetFaceSet(FaceSetName, Part, create: true)`. They do this only after the base has set `Part`, because the set is looked up by name, or created if missing, on that part. The helper's boolean is probably now called `activate`, so the `create:` name no longer binds and these calls fail to compile. I'll keep the named argument and change only the name to `activate: true`. Passing a bare positional `true` would also compile, but it hides what the flag means and would silently bind to the wrong parameter if the signature is reordered later.

The call order stays the same, after the base copy or base read, since `Part` must be known first. Other callers that still pass `create:` need a look. A test should check two things: a copied operation and an operation read back from XML each end up with a non-null `FaceSet` named `FaceSetName` on their `Part`, and an existing set of that name is reused rather than duplicated.